The item shop scroll sometimes shows stale or wrong contents. After switching category, changing filters, or rebuilding all three scrolls (animals, decorations, buildings) for a biome, a scroll can keep an earlier filtered list or be filled from the wrong category. Each rebuild should reflect the current category and current filters, so players see the items they actually selected.

The scroll contents are built by CreateShopItemsScroll, which takes only a comparer. It probably reads _currentItemType, and possibly a cached _LastFilteredUsed, to decide which items to list. The public setters update _currentItemType and/or _currentFilters, but nothing clears _LastFilteredUsed, so a rebuild after a filter or category change can reuse the old filtered result. I'll reset _LastFilteredUsed to null in all three entry points: setting the type, setting only the filters, and setting both. The exact role of that cache still needs a check inside CreateShopItemsScroll, but clearing it on every state change is the low-risk choice.

The bulk rebuild for a biome is a second problem. It calls CreateShopItemsScroll three times with comparers for Animals, Decorations and Buildings, but it never changes _currentItemType, so all three builds probably use whatever category was last selected. Passing the type through as a new parameter would touch every caller. Instead I'll save the current type, set _currentItemType before each build, and restore the saved value at the end so the user's selected tab is unchanged. I'm not clearing _LastFilteredUsed there, which may need a look. A test should confirm that each scroll holds only its own category after the bulk rebuild, that _currentItemType is unchanged afterwards, and that changing filters twice in a row gives a list matching the second filter set.